When an authorisation with the "1.2.250.1.71.4.2.1" case (nir_type "PS") has no speciality code or label, building the author fails instead of continuing. A health professional without a listed speciality should still get an author record, with specialty and label left empty.

In the "1.2.250.1.71.4.2.1" branch, the code fills Auteur["specialite"] and Auteur["specialite_libelle"] by reading element 0 of Autorisation.codeSpeciality and Autorisation.libSpeciality. There is no length check, so an empty array throws an index-out-of-range exception. A null array throws a null reference exception. Either way the author is never built, even though a missing speciality is plausible data rather than a corrupt request.

I want to keep the rule of using only the first entry, and store null when there is nothing to read. I use a null-conditional Length check (?.Length > 0) on each array. That covers both the null array and the empty array in one expression. The two arrays are checked separately, so a code with no label, or a label with no code, still keeps whichever side exists. I also update the comment so it no longer says the read is unchecked.

Before relying on this, I need to check whether downstream consumers of Auteur accept a null specialite. I should also confirm whether any existing check elsewhere already blocks empty arrays from reaching this point.

Tests should cover four cases: both arrays null, both empty, one populated and the other empty, and several entries where only the first is kept. In every case, medecin_traitant must still come out false.